Amounts read back from a First Mile result are misread when the machine uses a comma-decimal culture such as de-DE. "AMOUNT=12.50" or "Balance=3.25" is not parsed as twelve and a half or three and a quarter. Amounts should read the same under any culture so that results are correct on localized machines.

In the result parser, AMOUNT and Balance go through plain decimal.TryParse, which uses the current culture. The existing comment already warns that under a comma-decimal culture "12.50" is not read as twelve and a half. The values come from the interface in a fixed dot-decimal form, so the parse must not depend on the user's locale. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly at both sites. I'm not setting the thread culture globally, because that would leak into the rest of the host application. NumberStyles.Number still allows a leading sign and surrounding whitespace, but not currency symbols.

The writing side has the same bug. The parameter builder formats values with AppendFormat under the current culture, which would produce "/Amount:12,50", so it needs InvariantCulture as well. A test should switch CurrentCulture to de-DE, check that 12.5m is written as "/Amount:12.5", check that "AMOUNT=12.50\r\nBalance=3.25" parses to 12.50m and 3.25m, and then restore the original culture.